Analysis and revalidation runs over stored data items are missing information they need. When images are loaded for analysis, they come with their media and settings but not the faces recorded for them at enrolment: the templates and where they sit in the picture. Analysis therefore cannot take into account what was already enrolled. Revalidation loads media but not each item's settings, so it may run with the wrong or no per-item configuration. Both paths should hand over complete frames: media, settings, and, for analysis, the enrolled faces.

Today SelectForAnalysis fetches each image frame's media through Media(frame) and its settings through dbDataManagementItemConfig.Select, keyed on GuidDataItem and GuidDataSet. It never fills ListFaces, so the stored enrolment templates and their positions never reach the analysis step. The fix is one more lookup beside the other two. dbDataManagementItemTemplate.SelectForAnalysis(frame.Guid) returns the faces for that item, and I put its result into frame.ListFaces. That template reader probably needs to fill DetectedDrawingImage from the stored image bytes as well, so that consumers can draw or crop from these faces the same way they do from live detections.

On the revalidation side, when _isRevalidation is set, the shared selection path only fills FrameByteMedia, and only for frames with FileType "1" that have no media yet. I add a second pass that fills ObjectDataItemConfig for any frame that still lacks it, using the same config lookup that analysis uses. I guard it on null rather than fetching unconditionally. Config that is already there is kept, and the call stays cheap if a caller has loaded it already. The summary of SelectForRevalidation should then mention settings as well as media.

Every image now triggers a template query on top of its media read, so the "-1" limit reading 50 files a page matters more. I leave that paging as it is. Tests should check three things. An enrolled image returned from SelectForAnalysis carries its templates with positions. An image without templates gets an empty list, not null. Revalidated frames of every file type arrive with their config filled.